On the out-weighing form, the 扣量 box shows the four deduction rates added up as a percentage, and that percentage is what gets stored as deduct. Everywhere else the slip is read, deduct is meant to be the weight taken off, in kilograms. As a result, saved slips carry a percentage where a weight belongs, and the label "扣 量 %" reinforces the mistake. Deduct should be the total kilograms deducted, 扣后净重 should be net weight minus that total, and the per-item kilograms should be rounded the same way the rest of the application rounds.

Right now the load handler works out water, impurity, mildew and dry rates from the inspection row, each as (reading − standard) × 扣量% when the reading is over its standard. It turns each rate into whole kilograms with Kg, which uses Math.Round on a decimal with AwayFromZero. Then it sets deduct, a decimal field, to the sum of the four rates, and NetTotal to NetWeight minus the four kilogram values. So the saved deduct is a percentage while NetTotal is in kilograms, and the two do not reconcile. The cause is simply that deduct sums the rates and not the kilograms.

I will make deduct an int alongside the other deductions, set it to WaterDeduct + InpurityDeduct + MildewDeduct + DryDeduct, and derive NetTotal as NetWeight − deduct. That makes NetWeight − deduct = NetTotal hold by construction. For rounding I will route Kg through DBOperate's GetSiSheWuRuNumber, which is probably the project's shared half-up rounding, so this form agrees with the others rather than keeping its own Math.Round. That helper takes a double, so the rate has to be cast. An exact .5 kg case calculated in decimal could land a hair under .5 in double, and I need to check how the helper handles that. The rates are never negative, because they only apply above the standard, so away-from-zero versus half-up only matters at the midpoint.

The designer label changes to "扣    量" with no percent sign. The admin undo of the out-weighing should reset these columns to the zeros of a new slip, not nulls, now that deduct is a plain kilogram integer. A test should pin down that deduct equals the sum of the four kilogram values, that NetTotal equals NetWeight − deduct, and how a half-kilogram deduction rounds.